The screens that print procedure documents embed a Code 39 barcode of the case number (NumeroTramite) in their reports. They make it by drawing the barcode in black on white, taking it as a System.Drawing image and turning it into a byte array with ImageConverter. The barcode's drawing call no longer gives back a System.Drawing image directly, so none of these places can use its result as they did. Every report that carries the case-number barcode, in this file and in the other Inm and Comun screens, must again get a working image and the same byte array as before.

In this file there are six nearly identical blocks. Each one builds an iTextSharp Barcode39, sets its Code to var_tramite.NumeroTramite and calls CreateDrawingImage with black bars on a white background. It stores the result in a variable typed as nsCsharp::Drawing.Image, passes that to an nsCsharp::Drawing.ImageConverter and casts the output to a byte array for the report. Around ten more blocks in other screens follow the same pattern, using plain System.Drawing or a var, so the problem is spread thin across the project.

The cause is in the result type. CreateDrawingImage now probably returns something that is not a System.Drawing.Image, so it can no longer be assigned to those variables or handed to ImageConverter as is. Each call site needs that result turned back into a real Drawing image before the existing conversion runs.

I could rewrite every block: change the variable type, add a local conversion, or write the bytes some other way. That means many slightly different edits in many files, and the conversion logic would end up copied everywhere. Instead I want one extension method on whatever CreateDrawingImage returns, named ImagenDrawing to match the project's Spanish naming, that returns a Drawing image. Each call site then only appends .ImagenDrawing() to the existing expression. Everything else in each block keeps its current shape: the declared types, the ImageConverter step, the byte-array cast and the assignment to CodigoBarra. That keeps the change mechanical and easy to review. The helper probably belongs in a shared place that both the Inm and Comun code can reach. Where exactly it goes, and whether its namespace is already imported in every one of these files, still needs a look.

This file writes Drawing through the nsCsharp extern alias, probably to keep it apart from another Drawing namespace. The helper has to return the same System.Drawing.Image type that the alias points to, or these six assignments will still fail even though the call resolves. In files where the result goes into a var, the inferred type changes back to a Drawing image, and that is what the later ConvertTo call expects. None of the blocks dispose the image today, and I am leaving that as it is. I also need to decide what the helper does with a null result, since the current code has no null check.

Other call sites exist beyond the ones I know about, in files still to be checked. Any Barcode39 use that feeds ImageConverter, or stores the image in a Drawing-typed variable, needs the same treatment. A search for CreateDrawingImage across the whole solution should find them all, so no report is left broken. Code 39 accepts only a limited character set, as one comment already points out. That is unchanged and is not something this work should touch.

A test should take a known NumeroTramite, run it through the Barcode39 → CreateDrawingImage → ImagenDrawing → ImageConverter path, and check that it gets a non-empty byte array. That array should load back as an image, and its width and height should match what the barcode produced before the conversion. Ideally a scan or a pixel comparison also confirms that the bars are unchanged in colour and layout, so the reports look exactly as they did.